Several test fixtures each carry their own copy of the same setup. One copy opens the game in-process over a data folder, loads the DataManager, runs briefly and marks the title's first run as done. Another copy lists the title commands that lead into the lobby. Whenever the title flow or the setup steps change, every copy has to be edited by hand, and a copy that is missed drifts out of step. The goal is one shared place for both, which every fixture uses, with test behaviour left as it is.

Today the shop/book/hero-room fixture has a static `prepare(dir, gold, gems, set)` that opens a `GameDomain` over the folder. It grabs `DataManager`, calls `game.run(0.1f)`, fetches `Globals`, sets `firstRun = false`, writes `curGold` and `curGems`, then calls the optional callback with `(game, data)`. It also has a private `lobby(params string[])` that puts "wait 1", the more-games popup's btnStart click, "wait 1", the title touch and "wait 2" in front of the given commands. The lobby/map fixture has the same two helpers almost word for word. The coupon fixture has the same prepare body, and the helper that writes owned units into a folder (`own`) repeats it without the `firstRun` line.

The duplication is the whole problem. Four fixtures encode the same knowledge of how a folder gets past the title. If the title sequence changes, or setup needs one more step before `run`, every copy must change in step.

I'll put the in-process setup on `GameDomain` as a static `prepare(dir, pastTitle, set)`. It does the same opening, `DataManager` lookup, 0.1 second run and `Globals` fetch. It clears `firstRun` only when `pastTitle` is true, then invokes `set` with `(game, globals, data)`. The flag exists because `own` does not touch `firstRun`, and I want to keep that. The lobby command list moves to `PlayerRun` as a public static `lobby`, which also needs `using System.Linq` there for `Concat`. `PlayerRun` is the natural home because it is the out-of-process runner that consumes these command arrays. The in-process `game.command` loops use the same list, so a single public helper serves both.

One alternative is a shared base class for the fixtures. That would tie unrelated test classes together only to share two helpers. Putting the pieces on the types the tests already use is lighter.

In this file, `prepare` keeps its signature, so callers such as the lambda `(game, data) => own_mercenary(game, data, 2, 2)` keep working. Its body becomes a call to `GameDomain.prepare(dir, true, ...)`, with a lambda that sets gold and gems and forwards `data` to `set`. The private `lobby` goes away, and each use becomes `PlayerRun.lobby(...)`: the shop opener, the hero-room in-process test, and the three `player.run` scripts.

Elsewhere, the lobby/map fixture's `prepare` becomes a one-liner delegating with `true`, and its calls switch to `PlayerRun.lobby`. The coupon fixture writes its records and calls `save_etc_data4()` inside the lambda. `own` passes `false` and still calls `data.save(false)` inside the callback, so saving still happens before disposal. Ordering matters: the callback must run while the domain is open, which the `using` inside the shared method guarantees. The `?.` on `set` keeps a null callback harmless.

For checking, the existing tests are the spec, because this is pure refactoring. The shop, book and hero-room assertions, the coupon tests and the map tests should all pass unchanged. If one regresses, it points to a difference in setup order or in the `firstRun` handling. The `own` path is worth watching in particular: a folder prepared through it must still show the title's first run, which is what `pastTitle = false` protects.